The three LED final-current handlers (led1, led2, led3) compute the displayed current as a product of three factors. The middle factor comes from the fine-current trackbar, and it sits in a variable named `tempVal`. That name says nothing about what the value is, and next to the well-named `LedPerCurrent` and `LEDScaleVal` it makes the formula hard to check against the datasheet. I want the variable renamed so the formula reads clearly in all three handlers. The displayed value and behavior for every chip revision must not change.

Each of the three handlers reads its coarse current, the fine trackbar value `LedCurrent`, and the scale-factor combo index. It then picks coefficients by `chipid`: one set for `chipid >= 8`, one for `chipid >= 5`, and one for everything below. The result is `LedPerCurrent * tempVal * LEDScaleVal`, formatted with "F1" into the matching `tb_final_ledN` box. `tempVal` always holds a linear function of the trackbar value, either 0.74 + 0.022·LedCurrent or 0.71 + 0.024·LedCurrent. So it is the fine-trim multiplier applied on top of the coarse per-step current.

The only problem is readability. "temp" suggests a scratch value, or even temperature, which is a real concept on a sensor part. A reader checking the math against the device documentation has to work out the meaning themselves. The neighboring factors are already named for their role, so this one should be too. I'll call it `LEDTrimVal`, matching the existing `LEDScaleVal` style.

There are a few ways to do this. I could pull the three near-identical handlers into one parameterized helper, since they differ only in which trackbar, combo and textbox they touch. I could also move the per-chip coefficients into a table. Both would be better long-term, but both change structure and raise the risk of breaking a handler. This task only asks for a clearer name, so I keep it to a pure rename applied the same way in all three methods. If I renamed only one, the copies would drift apart.

There are no real edge cases, since nothing semantic changes. I do need `LEDTrimVal` to stay definitely assigned before use. It is declared without an initializer, as `tempVal` was, and every branch of the if/else-if/else assigns it, so the compiler stays satisfied. I also need to avoid clashing with any other identifier in the class. I'll grep for `LEDTrimVal` first, and confirm `tempVal` is local to these methods and not a field used elsewhere.

Nothing else should need to change. The variable is local, so no designer code, event wiring or callers refer to it. After the rename I'll search the file for leftover `tempVal` occurrences in these handlers, so none of the three is missed.

For testing, a rename should leave output unchanged byte for byte. A useful check feeds a few combinations of `chipid` (below 5, 5–7, 8 and above), coarse current, trackbar value and scale index through each handler. It should assert the same "F1" strings as before, for example for the ADUX1020 LED 1–3 textboxes. If the handlers were refactored into a testable function later, that same table of inputs and expected strings would pin the formula down.